The name of the save data is typed out as the literal "meldaLor" in every save and load call, in this screen and in several other screens. It is used twice per call, once for the container and once for the file. If any one of these copies is mistyped or changed, saving and loading quietly stop matching, and players appear to lose their progress. I want the save name defined in one shared place that every screen uses. Existing saves must still load after the change, and save and load behaviour must otherwise stay the same.

Right now this screen checks `StarterGame.saveDevice.FileExists("meldaLor", "meldaLor")` in three places. When the file is there, it calls `Load` with the same two literals and `StarterGame.LeerDatosJuego` as the callback. On unload it calls `Save("meldaLor", "meldaLor", StarterGame.salvaDatosJuego)`, but only outside trial mode. At least two other screens also write the same literal pair: the options screen does it when it unloads, and a screen in the `_meldaLor` namespace does it before returning to the main menu. A save from one screen can only be found by a load in another if every copy of the string matches exactly.

Nothing in the code enforces that match. The fix I want is a single static field, `DatoGeneralesStaticos.archivoDatos`, that sits next to `seHaCargadoDatos` in the class every screen already reads. Each literal becomes a reference to that field. I considered a private constant in this file, but it would not cover the other screens that save, and those are exactly the copies most likely to drift. The field has to hold "meldaLor" exactly, because any other value would make `FileExists` miss the saves players already have. I pass the field for both the container and the file argument, since every current call uses the same name for both.

Everything around these calls stays as it is. `seHaCargadoDatos` is still set before the asynchronous `Load` so the branch cannot run twice. The trial-mode guards and the fall-back branches are untouched. The shop screens have a similar habit of hard-coded numbers. One purchase check reads the price at index 6 while the charge goes through the `GunB` enum cast, and the two agree only by coincidence. I am switching those price, ammo and refill lookups to `(int)tiposArmasGenerales.X` in the same pass. The remaining literal saves in screens I have not touched yet still need to be found and updated.

A test should confirm that a save written from the options screen can be read back by this screen's load path. It should also place a save under the old "meldaLor" name and confirm it is still detected and loaded, so the field's value cannot drift unnoticed.